In the routine that grows the agent population, the counters are named wrongly. The one that drives creation of seller agents is called AgentsToCreate. The one that drives creation of buyer agents is called SellersToCreate. The same mix-up appears in two places. Anyone reading or changing the seller/buyer balancing logic is likely to misread which gap produces which kind of agent. I want each counter's name to say which agent type it produces, in both places, with no change in behaviour. The redundant cast in the accuracy calculation should also be tidied while I'm there.

Today, in both the learning pass and the checking pass, two counters come from the gap between PercentOfActiveAgents and ExpectedSum, each clamped to 0..100. The first, AgentsToCreate, takes PercentOfActiveAgents minus ExpectedSum. In the checking pass its loop calls SetAgentData with AgentType.Seller. In the learning pass the nearby comment says this is the case where sellers are added, so it is probably Seller there too. The second counter, SellersToCreate, takes the reverse difference, but its loop calls SetAgentData with AgentType.Buyer. So the name "Sellers" is attached to buyers, and the seller counter has a generic name. Each loop takes StepPercent off its counter per agent created.

The fix is purely about naming. The seller counter becomes SellersToCreate and the buyer counter becomes BuyersToCreate, in both blocks, covering the declarations, the loop conditions and the decrements. I could instead swap the AgentType values to match the existing names. That would reverse the model's behaviour: it would add buyers when agents over-predicted a rise, which contradicts the comment in the learning pass. So the names move, not the logic. Because the same pattern appears twice, I rename both copies identically so they stay in step. Pulling them into a shared helper would be a larger refactor than this task needs.

Edge cases don't change. When PercentOfActiveAgents equals ExpectedSum, both clamped counters are zero and no agents are added. Otherwise at most one of them is positive. Because the loops test for greater than zero and subtract StepPercent, a gap that is not a multiple of StepPercent still rounds up by one agent, as the existing comment describes. The clamp bounds, the `i - 1` passed to SetAgentData and the order of the two loops all stay as they are.

For Accuracy, dividing a float by the int OverallChecks already promotes the divisor to float, so the explicit cast on OverallChecks is redundant and can go. The result is identical, and the comment about the zero-checks case still holds. A test should pin down that, for fixed inputs, the number of Seller and Buyer agents added per step and the printed accuracy string are the same before and after the rename.